The owner settings pages need two fixes. Create, Edit, Delete and BatchDelete posts should only be accepted when they come from the application's own forms, as the vendor, category, location and reminder-user pages will. Also, saving an edit for an owner that was deleted after the form was opened currently crashes with an unhandled exception. It should show the usual error page with a clear message instead.

The owner Edit post looks up the record with Single on OwnerRepo.Items using viewModel.ID. Single throws when nothing matches, so a stale form, or any post with an ID that no longer exists, ends in an exception rather than a controlled response. I'll switch to SingleOrDefault and return early on null. On that path I set TempData["ErrorMessage"] to "Invalid Owner ID : {id}!" and redirect to the Error action on the Message controller. The vendor, category, location and reminder-user controllers get the same handling in this change, so every page reports a missing record the same way. The null check has to run before anything reads owner.ModifiedDate for the concurrency comparison, because that is the first place a null record would break.

The four POST actions, Create, Edit, Delete and BatchDelete, currently check only the role through Authorize and accept any post. I'll add ValidateAntiForgeryToken to each one, as the other settings controllers do. Once that is on, every form that posts to these actions must render the token, including the batch-delete form on the list page. Otherwise legitimate posts will be rejected, so the owner views still need a check for Html.AntiForgeryToken. Tests should confirm that Edit with a nonexistent ID redirects to Message/Error with that message, that Edit with a valid ID still runs the concurrency check, and that all four actions carry the attribute.